In the image compression routine, the local variables that hold a quarter of the original width and height are named as maximums. They actually act as the lower limit on the resized dimensions. Rename them so the names match their role and readers are not misled when tuning the quality scaling.

The code scales both sides of srcImg by the quality percent. It then compares the new width and height against srcImg.Width / 4 and srcImg.Height / 4. If the scaled value is smaller, it is raised to that quarter value. The comment above states the same thing: never below a quarter of the original. Yet the variables are called newMaxWidth and newMaxHeight, which suggests a ceiling rather than a floor. Someone reading only the names could easily "fix" the comparison in the wrong direction.

I'll rename them to newMinWidth and newMinHeight and leave the arithmetic and comparisons untouched, so behaviour stays identical. Both names are locals used only in this block, so nothing else needs updating. Any test still only has to pin down the existing behaviour. The comment's example says quality 10 on a 1000 px wide image gives 250 px, not 100 px.